Each claim expense screen saves its rows into the draft through one shared update routine, but that routine cannot express what different screens need: whether a type's saved entries show a trailer, whether only filled-in rows are kept, and whether the draft's recorded step moves. The home-purchase other-expenses review screen must keep saving exactly as it does today.

This review screen calls HomeExpensesDraftState.UpdateExpenses for ExpenseType.QACOReviewOtherExpenses_PurchHome three times: from UpdateDraft with no step, and from OnNext and the back handler with _pageNodeManager.NextStep or PreviousStep, so a resumed claim reopens where the user was heading. Every call passes setQuantity: true, which is already the default, so that argument says nothing. The shared method is gaining options for trailer display, saving only populated rows, and leaving the step alone. Rather than keep a redundant setQuantity here, I want these calls to state the intent that matters on this screen: the step is recorded when one is given.

Passing updateNextStep: true alongside the default setQuantity keeps behaviour as it is. The nextStep is still written on forward and back, UpdateDraft still leaves the step untouched because it passes no step, and with the filled-only option left off every row is still saved. One thing still needs a look: the method will now set showTrailer on all entries of this type, false by default here, so I should check that nothing on this screen depends on it being true. A test should confirm that Next stores NextStep, Back stores PreviousStep, and all rows keep their quantities.